A comment in the Facebook friend-loading code opens with a bug-tracker ticket reference ("ANT-21109"). The reference means little to readers who lack access to that tracker. It also clutters an explanation that already stands on its own. The comment should keep its explanation and drop the ticket tag.

The multi-line comment above the code that runs after each friend is added to FBIDToFBInfoMap explains the situation well. Adding Facebook friends does not mean they are personas. RequestPersonaForFriends returns only personas. friendsFacebookIDs holds all friends, so loading has to be judged before that request runs. The comment's first line starts with a ticket identifier. That identifier adds nothing a reader can act on, and it ties the comment to an outside system.

I am only dropping the ticket prefix and the dash after it. The sentence wording and the indented continuation lines stay as they are. The continuation lines stay aligned to the old text, which is cosmetic and harmless. Nothing executable changes, so no test is needed; the build should just stay clean. Other comments in the project may carry similar ticket tags and are worth a look. This change only touches this one.